In the retake dialog, the button that plays the original fragment is held in a field called `old`. The name is vague. Next to `record`, `newTake` and `apply` it reads like "stale" or "previous", not "the source audio". The field should be renamed so it clearly names the original-fragment playback button. Behaviour stays unchanged.

RetakeDialog declares four buttons in one field line: record, old, newTake, apply. The `old` field holds the "▶ Исходный фрагмент" button wired to PlayOriginal, and the state-update method enables it only when phase is 0. Its partner `newTake` plays the take with joins. So "old" and "new" read as a pair, but "old" does not say what it plays, and the handler is already called PlayOriginal. Renaming the field to `original` brings it in line with that handler and with the label text. A longer name like `playOriginal` would differ from the method's name only by case, and `source` is more ambiguous around the recorder and playback objects.

It is a pure rename. The declaration, the Make call, the add to `buttons.Controls`, and the `Enabled = idle` assignment all change together. I still need to search the rest of the class for any other reference to `old` so it doesn't break the build, since a partial rename would fail to compile. No logic changes, so no new test is needed. A build and a quick check that the button still enables only when idle is enough.